The feed-mixing game's tests cover only the paid pig path: feed mixed, cranked and taken home. Two behaviours have no test. First, an unpaid player opening the game from a pen's hungry task should see the lock and be offered the store, and saying no should cancel the task and go home without feeding. Second, when the game is opened from the feed building, the animal picked in the selection dialog should set both the recipe and the bag that is shown. Both paths should be pinned down so that a regression in either fails a test.

The current fixture builds a feed dialog that contains only an empty Content object. No buttons exist, and nothing routes a click back to the scene. The bag's four polySurface parts are created and all left active. That is enough for the existing pig test, which reaches into the scene for the private m_feedTemplate by reflection, but it cannot exercise the dialog at all. It also cannot show which bag part the scene switches on, because every part is already on.

To make the dialog usable, I'll put ButtonPig, ButtonCow and ButtonSheep under Content, each with a BoxCollider. I'll add a WJNGUIEventDelegate to the dialog with OnClickMethod set to "OnSelectFeedButtonClick", which is how the sibling P009 fixture now wires its bread dialog. The delegate's EventTarget can only be set once the P010Scene object exists, so I'll assign it beside the other scene fields, before the scene is activated. For the bag, only polySurface53 will start active. A later assertion that polySurface57 is on and polySurface55 is off then means the scene actually changed them, not that the fixture left them that way. I'm not certain which part belongs to which animal beyond what the sheep case checks, so I'll assert only that pair.

The reflection call that reads m_feedTemplate is about to be needed twice. I'll move it into a small Recipe() helper and have the existing test call it too. P009 gets the same helper for its bread template, so the two files stay parallel. The alternative would be exposing the template from the scene. I'd rather not widen the production class just for tests when reflection already works.

The unpaid test opens a save, sets CurrentPopupTask to "CowP003", and calls Common.OpenGame("P010", "Cow", "CowFeed") before building the scene, as a pen would. It then asserts that UI Root/LockedMask exists, runs 2.5 seconds so the store prompt comes up, and answers "ButtonNO" through the store tests' helper. The outcome I want pinned: the popup task is the empty string, LoadingScene's ToSceneName is "HomeScene", and PBase.SceneParamCallback is empty. That last check matters because declining must not fire the pen's feed callback. The pig test covers the paid callback path, so this is its counterpart.

The dialog test starts from a paid state and does not call OpenGame. That stands in for arriving from the feed building, where no animal is preset and the dialog should appear. After a second of running, it sends OnClick to ButtonSheep and runs another second. Then it asserts that the dialog is inactive, that Recipe().GoodsId is "S013", and that the bag's polySurface57 is active while polySurface55 is not. A subtle point: the dialog starts inactive in the fixture. GameObject.Find only locates active objects, so the lookup of the button path also proves the scene showed the dialog itself.

Beyond this file, the store tests need an Answer helper that other tests can reach, and the P009 fixture gets its matching dialog buttons and delegate. Whether the scene reads the button's name or its index to choose the animal still needs a look. The button names here follow the Button-plus-animal pattern on that assumption.